Newly spawned particles start with no valid render size. The renderer can draw them at the wrong size on their first frame, or from stale values in reused slots. Each particle should render at its computed spawn size from the moment it is emitted, in every emitter type.

At spawn, this initializer computes SizeX and SizeY from the first keyframe's Size. Each value is blended with the emitter context size by SizeInheritance and then offset by SizeVariance times a random value in [-1, 1]. The particle also has RenderSizeX and RenderSizeY, which the renderer probably reads, but nothing sets them at spawn. They probably only get written during the update pass. Until then they hold whatever was left in the particle memory, which for a pooled or reused slot could be an old particle's size.

The fix is to copy the final SizeX into RenderSizeX right after the variance is applied, and do the same for Y. I copy the finished value, not the keyframe value, so inheritance and variance are included. The same gap exists in the other emitter initializers, so each one gets the same assignment.

One variant has a flag path where only SizeX is set. There RenderSizeY has to take SizeX when the Size flags equal SizeX alone. Otherwise RenderSizeY would mirror a SizeY that was never computed.

A test should spawn a particle with a nonzero SizeInheritance and variance and check, before any update runs, that RenderSizeX and RenderSizeY equal SizeX and SizeY.